The credit note document type is referred to by several different names across the codebase: here it is the upper-case NOTA_DI_CREDITO, while elsewhere code uses NotaCredito, NotaDiAccredito, Note_di_accredito or NotaAccredito. Each check depends on which spelling its author picked, so it is hard to be sure they all mean the same type. We want one consistent name for credit notes everywhere. That way the analytic-accounting link updates, plafond updates, VAT register choice and date handling all test for the same type, and the naming stops drifting.

In this file, three methods share the same guard. They are the one that copies the linked cost-centre movements onto the document rows, AggiornaLinkMovANACom and AggiornaLinkAnaCdcDettagli. Each runs only when the ContabilitaAnalitica module is enabled. Each sets its link when GeneraPrimaNota is false, or when it is true and TipoDocumento equals TipologiaDocumento.NOTA_DI_CREDITO. The comment already states the intent: "!GeneraPrimaNota || credit note". The problem is not in the logic. It is that this file spells the credit note one way while other files spell it NotaCredito, NotaDiAccredito, Note_di_accredito or NotaAccredito. Whether all of these really resolve to the same enum value still needs a look in the enum itself.

I am settling on NotaDiCredito as the single name and updating every comparison to it. In the other files I am also moving Nota_di_Debito_di_Acquisto to NotaDebitoAcquisto. I considered rewriting the guard to drop the redundant GeneraPrimaNota check inside the parenthesis. The expression is equivalent either way, though, and I would rather keep this purely a rename so behaviour cannot shift. The three guards here stay structurally identical; only the enum member changes. The enum definition and any callers that still use the old spellings have to be updated at the same time. This probably includes places outside the files I am touching, so a project-wide search for each old spelling is needed, or the build will break.

A test should pin down the guard's truth table for each of the three methods. With GeneraPrimaNota false, the links are set. With it true and TipoDocumento set to the credit note, they are also set. With it true and another type such as an issued invoice, they are left alone. The link fields should only be filled when the collected movement entities are non-null.